When I hover over or click a support in the profile view, support detection is unreliable. The "Boring no:" tooltip and the helical pile support dialog can point at the wrong support, or at none. The hit test should use the same mapping between mouse position and section coordinates that the drawing uses, so the support under the pointer is the one that gets picked.

There are two places in the mouse handling that call ProfileHitDetector.DetectSupport. The first is the tooltip path, which runs when DeepFNDanalysisMode is 0 and the stage is calculated. The second is the non-calculated path, which can open FRM_HelicalPileSupport when HelicalPending and HelicalEnabled are both set. Both pass the parent design section, the current section's DrawScale, and MouseX and MouseY. A scale factor alone probably cannot describe where the profile is placed on screen, because it carries no origin or offset. That would explain why a support is found at the wrong place once the view is positioned away from its default.

My fix is to pass the current section's GlobalXY instead, since that probably carries the full transform that drawing uses. I will not try to rebuild the offset inside the caller. Both calls must change together so the tooltip and the helical dialog agree on which support is under the pointer. The section argument stays mySectionParent and the transform stays tied to nSectionCur, as now. I still need to check that DetectSupport accepts a GlobalXY argument and applies it the same way the renderer does. Elsewhere, the section's support collection is being renamed from u to Supports, so any remaining references need the same rename. A test should place a section with a non-trivial view position, hover over a known support, and check that the tooltip shows its boring number and the helical dialog gets the same index.